The employee list control (UcNhanSu595) does not build or work. Its search and delete code refer to the keyword box, department combo, paging state and services under unclear names that the control's layout does not declare. Searching, paging and deleting employees should work against the control's real fields, so the list is usable and can be tested.

The search routine calls TimKiemNhanSu with the unit id, the keyword text, the department combo value, the current page, the page size and a ref total. It then replaces a row's MaPhongBan with the department name whenever a Getbykey lookup finds that department. The delete routine passes the selected IDs to Delete. Every one of these goes through an opaque identifier such as Vj2ZmGFEOr, lSI2utV8wv or uv9Z9s2pFo. The layout half of the class declares txtKeyWord and cbPhongBan, and the page loader calls TimKiemNhanSu from a worker thread, so these references have to resolve to real members. I could declare fields under the opaque names, but that keeps the code unreadable and out of step with the layout. I will rename the references instead. The employee service becomes nsLaoDongModelService and the department lookup becomes phongBanService. The inputs become txtKeyWord, cbPhongBan, currentPage, pageSize and totalItem.

Other parts of the class probably still need to declare these service and paging fields and initialise them with the same names. That needs checking. cbPhongBan.Value.ToString() will throw if nothing is selected, so that path also needs a look. A test should seed employees in two departments. It should then check three things. Searching by keyword and department must return the right page and total. Rows must show the department name, not its code. Deleting must remove the chosen employees.